The mobile app no longer builds against the current framework libraries. Several enum members it refers to were renamed to a different style. The sensor accuracy levels, the project storage kind, the spatial-reference point and height kinds, the task states, the auto-field types, the visibility values and the measurement units are all affected. Some namespaces it imports no longer exist or are no longer needed. The app code should compile cleanly against these libraries again, with no change in behaviour. Compass calibration prompts, default project creation, map centring and layer projection should all work as they do today.

In this file the compass handling sets the calibration view model's MinimalAccuracy to SensorAccuracy.Medium. The notification logic checks for an accuracy greater than SensorAccuracy.Low when the previous state was Unknown. When no projects exist, the startup path creates a default project with StorageType.Local. The libraries now expose these values as AccuracyMedium, AccuracyLow and Internal. Unknown is still named Unknown. I think the cleanest fix is to follow the new names in place. Adding aliases or adapter layers in the app would only hide the drift. The meaning should carry over one to one: Medium becomes AccuracyMedium, Low becomes AccuracyLow, and Local becomes Internal. I still need to check that the enum ordering is unchanged, because the notification branch compares accuracy with a relational operator (eCompassAccuracy > AccuracyLow). I also need to check that Internal really means the same on-device storage that Local meant.

The usings for GNSS.Beacon, ProjectDataSource and Utilities.Compass should go. They probably refer to namespaces that were folded elsewhere or are no longer used here, and a stale using of a missing namespace breaks the build.

The same renames run through other files. TaskState STARTED, RUNNING, ABORTED and FINISHED become Started, Running, Aborted and Finished. The point type becomes alrinorPointTypeGeographic and the height kind becomes alrinorHeightKindOrthometric. The auto-field types become alrinorAutoFieldShapeArea, alrinorAutoFieldShapeLength and alrinorAutoFieldAutoNumber. ZenoVisibility Show and Hide become Visible and Invisible, and MeasurementUnit.Meter becomes Meters. The Strings alias moves to ZenoMobile.Strings. The antenna-offset code compares heading accuracy with >= AccuracyLow, so it depends on the enum ordering in the same way.

Tests should pin down the following. An Unknown accuracy still shows the calibration prompt. A jump from Unknown to above AccuracyLow clears the notification. The first launch creates one default project in internal storage with a WGS84 coordinate system.